The test fake server for RSI requests accepts a GraphQL query that declares `$name` as a required `String!` even when no `name` variable is sent. A real GraphQL server refuses such a query. The fake should refuse it the same way, so tests catch client code that forgets the variable.

Right now the fake handler parses the body into `j`, reads `query` into `q` and `variables` into `vars`, and then goes on to the currency, `/api/` and pricing branches. At no point does it check whether a query's required variables were actually supplied. Because of that, a client bug that declares `$name: String!` and sends no `name` still gets a normal answer in tests, while against the real site it would fail.

I'll add one check just after `vars` is read. It matches `\$name:\s*String!` in the query and replies with an `errors` payload when `vars` is null or lacks `name`. That is narrower than validating every declared variable, but `$name` is the one the client code depends on, so I'll only cover it. The null-conditional on `vars` handles a body with no `variables` at all. A test should confirm that normal queries still pass and that a query missing `name` gets the error reply.